The XMPP agent's port setting goes to the wrong place. The constructor default of 5222 and the public GetLocalPort/SetLocalPort methods read and write the underlying agent's local port, but 5222 is the server port clients connect to. The value should read and write the server port instead.

Right now XmppAgent sets its default with agent.SetLocalPort(5222), right under the comment saying the default port is 5222. Its public GetLocalPort and SetLocalPort pass straight through to the inner agent's local-port accessors. 5222 is the standard XMPP client-to-server port, so the number is really the server port. Storing it as the local bind port means the connection likely targets whatever default the inner agent's server port has, not the value the caller gave. The fix is to route all three calls to agent.SetServerPort and agent.GetServerPort.

I keep the outer GetLocalPort/SetLocalPort names, since interface callers may depend on them. Renaming them would spread the change to other files. SetLocalPort still catches PgpException, so error handling stays the same. A test should set a port through SetLocalPort and confirm GetLocalPort returns it. It should also check that a fresh instance reports 5222 and that the inner agent's server port holds that value.